Events that name a staff member, such as "Candidate2Staff1", cannot find that staff member, because staff are created without an identifier. A staff member disabled for one turn is also back in action at once when their owner's turn starts. Events must reach the staff they name, and a disable must last through the owner's next turn, as a threat already does.

At the start of a turn, the loop over staff sets Terrorized from TerrorCount before decrementing it. Disabled, though, is set only after DisableCount is decremented. An action that sets DisableCount to 1 and Disabled to true is therefore cleared before the owner can use that turn. I will set Disabled from DisableCount before the decrement, the same way Terrorized is set, so one count covers exactly one turn. Tests should check that a staff member disabled by an event cannot act on their owner's next turn and can act again on the turn after.

Events look staff up by their Identifier, probably through the new FindStaffWithId. When staff are created from StaffData, the identifier is never set. I will build it from the candidate's identifier, then "Staff", then candidate.StaffList.Count. Whether the first staff member gets 0 or 1 depends on when the new staff is added to StaffList. I still need to check that against the names the event data uses.